The device-manager drivers no longer build against the reorganised shared enums and namespaces. They still use severity levels that have been merged or renamed, namespaces that have moved, and old receipt-type and operation-type members. Two severities, the "fatal" and the "critic" levels, have collapsed into a single critical level, and the info level has been renamed. Every driver needs to compile again and log at the equivalent severity. Message texts, return values and when a message box is shown must stay as they are.

In this driver, a failure to create the COM component is logged with ELogStatus.Fatality. That covers both the "80040154" wrong-bitness message and the generic Lang.НепредвиденнаяОшибкаНеУдаетсяСоздатьОбъектКомпоненты fallback, and both paths return false. A later catch logs the exception with ELogStatus.Info. The helper that launches fiscal_core_driver_test.exe also logs at Info: once when the utility is missing, returning "0", and once to remind the user to press [Сохранить]. After the shared enum consolidation, Fatality and Info are no longer valid. The file also imports LormeVan.BusinesLogic.Common, which this file probably no longer needs for anything.

I am mapping the levels directly. Fatality goes to Critical, which is where the sibling drivers send their old Critic calls, and Info goes to Information. I could add back compatibility aliases in the enum instead. I'm not doing that, because it would leave two names for one severity, and the next consolidation would face the same drift. I'm dropping the stale using rather than keeping it around. Every other argument to AppLogs.MessageLog stays exactly as it is, including the trailing false/true flags in the catch and the message-box flag on the utility messages. Fatality and Critic now merge, so I still need to check whether anything downstream treated Fatality differently, such as forcing a dialog or stopping the app. If it did, the creation-failure path could quietly lose that behaviour.

The other drivers need the same kind of update. That means ELogStatus.Info and Critic, the receipt-type enum that now lives in LormeVan.DeviceManager with ReportX/ReportZ/ReportFront names, ECodeOperationType.Income becoming Purchase, and the Scripts import becoming a static import. A test should confirm three things. The solution compiles. The bitness error still returns false and logs at the critical level. A missing utility still returns "0" and shows the message box.